This billing form no longer builds. The `ReviewStage` values its error dialogs pass are the old names. The rest of the billing code has moved to the new set of stage names, and this file must use them too. The "field does not exist on entity" dialogs should keep showing the way they do now.

There is a second gap. A tab's title loses its marker suffix when the tab goes empty, but nothing adds the marker back when the tab gets content. Tabs with content should show the marker exactly once, even when the update runs more than once.

Every catch block in this file that handles a missing field does the same two things. It calls `MessageDialogs.ShowMessage` with `Resources.FieldDoesNotExistsOnEntity`, `MessageBoxButtons.OK`, an empty caption, `ParentForm` and a guid (`tabGuid` in one place), passing `ReviewStage.Error` as the stage. Then it writes the exception with `LISLogger.WriteErrorLog`. Nine handlers follow this pattern.

The sibling files in the same namespace show how the stage names are moving. Confirmation prompts with `YesNo` that used `ReviewStage.Question` now use `ReviewStage.Rejected`. The "requisition already ordered" warning that used `ReviewStage.Warning` now uses `ReviewStage.Approved`. So the stage enum is probably being moved to review-lifecycle names, and `Error` maps to `Submitted`. I swap `Error` for `Submitted` in all nine handlers and change nothing else in those calls. The message, buttons, owner form, guid and logging all stay the same.

I am deliberately not reworking these handlers. I could fold the nine catch blocks into one helper, but then a rename would turn into a refactor and widen what needs review. A one-for-one swap keeps each dialog's behaviour easy to compare. I still need to check the enum definition and `MessageDialogs.ShowMessage` to confirm that `Submitted` gives the same icon and severity that `Error` gave. If it does not, these dialogs will look less serious than before. I also need to search the project for any leftover `ReviewStage.Error`, `Question` or `Warning` outside the files I touch.

For the tab titles, `UpdateInactiveState` strips `TAB_TITLE_SUFIX` from a `TabPage`'s text by removing it at a computed index. There is no matching operation that adds the marker. I am adding `UpdateActiveState<T>` with the same `where T : TabPage` constraint and static shape, so the two read as a pair. It reads `ctrlTabPage.Text`. If the text already ends with `TAB_TITLE_SUFIX`, compared with `StringComparison.Ordinal`, it returns without changing anything. Otherwise it appends the suffix. The early return makes the method idempotent. The refresh paths can call it on every content change without the title growing " ! !" and so on. I use an ordinal check because the suffix is a fixed literal marker, not localized text.

A few edge cases matter. If a title happens to contain the suffix in the middle but not at the end, this method still appends. That is intended, because only the trailing marker counts. However, I need to check how `UpdateInactiveState` finds its `index`. If it searches from the start instead of the end, it could remove the wrong occurrence on such a title. An empty title simply becomes the suffix alone. The callers also need a look. Wherever a tab is currently switched to inactive, the opposite branch should probably call `UpdateActiveState`. Until it is wired in, the new method changes no behaviour.

Tests should cover the following. Applying `UpdateActiveState` twice gives exactly one suffix. Calling `UpdateInactiveState` after `UpdateActiveState` restores the original title. A title without the suffix gets it appended at the end. For the dialogs, a test or a manual check should confirm that a missing field on the entity still shows `FieldDoesNotExistsOnEntity` with an OK button on the parent form and still logs the exception.